Under Mono, printed pages come out with text that is missing or misplaced. The text is drawn too large and too far down, so it falls outside its clipping rectangle or off the page entirely. Printing settings on Linux/Mac should produce a page whose text, such as the "User name" field, is actually readable by the printer's PDF path. The test should confirm that the text is really on the page.

The existing test only checks that the printed output starts with "%!PS" and contains "%%Pages: 1". A page with no visible text passes just as well. The printing code in the Printing class draws in hundredths of an inch. Under Mono, libgdiplus ignores the page unit's scale for text on a printer page, so text grows by a factor of 100/72 and shifts downward, where clipping or the page edge drops it. The lightest fix is to detect Mono through Type.GetType("Mono.Runtime"). When it is present, I set PageUnit to Point and apply a 0.72 scale transform. Text, lines and measurements then all stay in the same hundredths that the rest of the code uses, and I avoid rescaling each coordinate by hand. The .NET path stays as it is.

The test should pin this down through what Ghostscript actually extracts from the file. The printer's PDF driver reads it the same way, so this is the fair check. I run gs with the txtwrite device and read its stdout. Then I assert with a regex that "Bank", "User name:" and "bob" appear in that order, with flexible whitespace between them. Exact spacing from txtwrite is probably unreliable, which is why I don't match it literally. The test assumes gs is on the path.